Several test classes, among them ItemsTests, SubscriptionsTests, StockTakingTests and PayrollTests, each carry their own private copy of the same recursive helper. The helper walks every control inside a form so a test can find a text box, spin edit, combo box or button in a dialog. Having four identical copies invites drift and clutters each class. The tests should share one definition of this walk, next to the other UI helpers the tests already use. Test behaviour must stay exactly as it is.

Today each of these test classes declares a private shared AllControls(c As Control). ItemsTests, SubscriptionsTests, StockTakingTests and the nested class in PayrollTests all have one. Each returns c.Controls cast to Control, and through SelectMany it yields every child followed by that child's own descendants, recursively. So the order is depth first, with a parent before its children. The bodies are the same apart from the lambda parameter name (x in most, ch in StockTakingTests).

There is already a Friend Module Ui that holds shared test plumbing such as Pump. That is the natural home for the walk. I'll add a public AllControls there with the same body and a short doc comment. Then I'll delete the private copies and call Ui.AllControls at every site. I could import the module and call the function unqualified. I prefer the qualified name, because a bare AllControls would still compile if a local copy ever crept back in and shadowed it. The qualified call makes the shared source obvious at each use.

In ItemsTests the helper is used in FileDialogAccept, which looks for the editable combo box and the Save/Open button. It is also used when filling the "Νέα Κατηγορία" text edit and when answering prompts via BaseEdit.EditValue. All of these switch to Ui.AllControls. The other files do the same for their spin edits, checked combos, file-dialog combo boxes and the DataGridView inside Grid_List. Some callers depend on order: SubscriptionsTests takes spins(0) and spins(1), and StockTakingTests checks for exactly two editable spins. The shared function must therefore keep the exact same traversal order, and copying the body verbatim ensures that. The function stays lazy, as before, so callers that enumerate it twice (PayrollTests keeps it in a local called all) behave as they did. Other test files may hold further copies of the helper, and they still need a look.

This is a pure refactor, so no new test is needed. The existing UI tests are the check. The category creation, the subscription filter export and price layout, the stock-taking save dialog and online count, and the payroll SaveTo path should all pass unchanged. The build also confirms that no stray unqualified AllControls calls are left after the private copies go.